In HandWupingManager, the block that works out which lost items are still missing after checking the player's last camp uses a throwaway local name, `l2`. That makes the logic harder to follow. Rename it so the code reads clearly, with no change in behaviour.

When `hasLost` is set and `PeoplePlayer.instance.lastMyYingdi` is not null, the code loops over `losted`. For each item it asks the camp for its count with `GetNumByWuping`. If the lost amount is greater than that count, it records the shortfall (`p.Value - np`) in a new dictionary and sets `hasLost` back to true. If anything remains, that dictionary goes to `LookDetailNewManager.instance.NeedWuping`. The dictionary is named `l2`, which says nothing about what it holds: the items that are still lost, and how many of each, after the camp's stock is counted.

I'm renaming it to `stillLost` in all three places it appears: the declaration, the `Add`, and the `NeedWuping` call. It is a local variable, so nothing outside this block changes. The else branch keeps passing `losted` directly. Behaviour should not change, so no new test is needed. Checking that it still compiles and that the same shortfall reaches `NeedWuping` is enough.